Calls throughout the DravoTec.WinForms persistence and highlighting code are full of redundant casts. Enum values are boxed to Enum before Serialize, nulls are cast to a parameter type, and values are cast to the type they already have. This makes the code hard to read and review. The wanted outcome is that these casts are dropped. Serialization output, defaults and event arguments must stay exactly the same.

In the highlight attributes' Serialize, the flags and speed are wrapped as (Enum) before being passed to ab.Serialize, and the results are cast back to HighlightFlags and HighlightSpeed. When no previous resolver exists, HighlightingEventArgs is built with (IHitTestElement)null. The enum arguments convert implicitly to Enum through boxing, so those casts add nothing. Removing them depends on overload resolution still choosing the same Serialize overload. The return casts stay, because the method probably returns Enum or object. The masking logic also stays as it is: only the Persisted bits are written, and the transient bits are kept by or-ing flags & ~HighlightFlags.Persisted. Dropping the cast on null is only valid if HighlightingEventArgs has no other two-argument constructor that also accepts a MouseEventArgs and a reference type. I still need to check the constructor list, or the call becomes ambiguous or binds to a different constructor.

The same cleanup applies to the command buffer, custom grid lines and LegendBox, so every file gets the same treatment. A test should round-trip HighlightFlags and HighlightSpeed through save and load, checking defaults and that the transient bits survive. It should also confirm the synthetic left click at 0,0 still has no hit element.